The tavla job's board scene does not match the game. In the game, a top banner ad strip sits across the top of the board scene. A boot scene also loads first, so the scene themes see the board scene arrive the way they do in the game. Today the job loads the board scene directly and has no banner strip. Nobody can check whether the board stays clear of the ad. The job should recreate both conditions and report where the banner, the board panel's top and the 3D board's top edge fall on screen.

Right now Build makes a canvas, then a BoardPanel and its BoardRoot and points, with no reserved area for the top ad banner. Run registers TavlaGame and loads it straight through Host.LoadScene. Scene-load handling that depends on a prior scene probably never runs then, because the themes are installed after the first scene. To reproduce the game, I register a bare Boot scene that is just a canvas and load it first. Then I load TavlaGame through SceneManager.LoadScene, which should raise the normal scene-loaded path. I run one frame before the existing second of run time so the load completes. I could have left the banner to the themes alone. But the game's board scene carries a TopBannerAdSafeArea strip for them to show, so Build adds one: a child stretched across the top of the canvas, anchored and pivoted at the top edge, 100 units tall.

After the run, I print the loaded banner height from GoogleTestBannerController.LoadedBannerHeightPixels, the BoardPanel's top from its screen rect, and the 3D board's top edge. I get that edge by projecting the point at half Board3DLayout.BoardDepth through the camera. Those numbers should show whether the board stays below the banner. That is the thing a check should pin down: both board tops sit under the banner's height from the screen top. The checker and point printouts stay as they are.